The audit store download window still takes and stores the old Betta `Core`. The rest of the instrument code now passes a `GoldfishCore` from the Goldfish library, so this window no longer fits with its callers. It should accept and hold the Goldfish core, the same way the other audit store windows do.

Today `AuditStoreDownload` keeps a private `Core core` field, and its constructor takes a `Core` along with a `NoiseSystem`. The sibling windows `AuditStoreList` and `AuditStoreAnalysis` are moving to `GoldfishCore`. Whoever opens these windows probably holds a `GoldfishCore`, so this one has to follow or the callers stop compiling. I could keep the old `Core` and convert at the call site. That would leave this window as the one exception, so I change both the field type and the constructor parameter to `GoldfishCore`. I also add `using SolvoZo.Goldfish` and `SolvoZo.Goldfish.Instrument`, matching what `AuditStoreList` gets.

The body still calls methods on `core`, and I need to check that `GoldfishCore` has the same members with the same signatures. If anything differs, it should show up as a compile error. Call sites that build this window also need a look. The new namespaces might bring in names that clash with `SolvoZo.Betta` types. A test should open the window with a `GoldfishCore` and confirm that downloading still reports progress and completion.